Several of the routines that write a column of values into a sheet below a template cell carry explicit integer casts on the row and column offsets every time they fetch or create a row or cell. The offsets are probably already integers, so the casts add nothing but noise and make a reader wonder whether some other numeric type is involved. I'd like these lookups to read plainly, with no change to which rows and cells are created or what ends up in the workbook, so the fill logic is easier to review and maintain.

In each of these fill routines, a loop runs over dtxh.Rows. For each index i it asks the sheet for row r + i and creates it if it is missing, then asks that row for cell c and creates that if needed. Only after that does it pick a value, starting from Yvalue in most of them. Every call to GetRow, CreateRow, GetCell and CreateCell wraps r or c in an (int) cast. In the row expressions the cast binds to r alone, so (int)r + i adds i to the converted r. Since the code builds and these calls take int indexes, r and c are probably already declared as int. In that case the casts convert int to int and do nothing at run time. The cost is for readers: they suggest the offsets might be long or double and need narrowing, which sends people looking for a type mismatch that isn't there.

I'll drop the casts and pass r + i and c directly at all four places that share this get-or-create pattern. I first want to confirm that r and c really are int in each signature. If either were a wider type, dropping the cast would stop the build, so the compiler will catch it. The pattern is clearly duplicated, and a shared helper for get-or-create would be tempting. I'm keeping this to removing the casts, though, so behaviour stays obviously identical and the change is easy to review. Pulling out a helper can be its own step. Other call sites in the file may use the same idiom and are worth a look, but I'll leave them alone unless they turn up in the same routines.

There's no logic change to test as such. A regression check should still fill a template where the rows and cells below the start position don't exist yet. It should confirm they are created at the same row and column indexes, and that the written values match the output produced before the cleanup.